The modules page no longer builds against the reworked shared installer code. The installer-technology definitions are now exposed differently, the INI parser lives in its own namespace, and the command-line and log-inclusion helpers use new parameter names. The page should compile again and still launch modification installers silently, with their temporary log folded into the app log.

Today the page imports SharedSources.InstallerTechnologies as a namespace. When it builds the ProcessStartInfo for a module, it calls RegistryHelper.GetCommandLine with the named arguments InstallLogWriteAllowed: false and LogFilePath: tempModLogPath. After the run, if the temp file exists, it calls Logger.IncludeLogFile(tempModLogPath, writeExtendedLogs: App.ExtendedLogs) and then deletes it. The shared code has moved on. InstallerTechnologies is probably a static class now, so a using static brings its members into scope. The INI types now sit in INIFileParser, and other helpers import that namespace too. The named parameters are now IsSystemComponent, LogFn and full.

I keep named arguments rather than switching to positional ones. Names document intent at the call site and do not break if parameters are reordered. I still need to check that IsSystemComponent: false gives the same command line that InstallLogWriteAllowed: false did, because the new name is not an obvious rename of the old one. The exists-check-then-delete handling of tempModLogPath stays as it is. Other callers of these helpers probably need the same updates. Tests around the shared installer logic should cover the parsing of modifier scripts: extract, delete and set-language sections, plus Unicode INI output. Beyond that, this page mainly has to compile against the new signatures.